Pressing slightly early never scores Hot or Nice. Only presses that land after the target time get those grades, so early hits that should count seem to be lost. Early and late presses within each window should be graded the same way, so timing feels fair.

The scoring checks run in order, and each one returns when it matches: Mellatro first, then Hot, then Nice. The Hot check also requires deltaTime > MellatroAfterSec, and the Nice check requires deltaTime > HotAfterSec. Those extra terms only let late-side deltas through. Any early delta that falls between HotBeforeSec and the Mellatro window fails the Hot test, and it fails the Nice test too, because it is not above HotAfterSec. So an early press inside the Hot or Nice range gets neither grade and probably ends up as a miss.

The early return already keeps the tiers apart, so the extra lower bounds do no useful work. I'll drop them and keep only the window bounds for each tier. This relies on the windows being nested, with the Mellatro window inside Hot and Hot inside Nice. I should check that the Before and After constants are really set up that way. Tests should cover early and late deltas in each band, the exact edges, and confirm that a Mellatro-range delta still scores Mellatro.